The switch on the chart type in GraphOptionsRowsCol that enables or disables the column spacing, max width and scroll options matches bare integers like 1, 3, 5 and 26. Nobody can tell which charts they mean or check them. The cases should name the chart types they cover, and the options should enable and disable exactly as they do now.

Today the method casts GraphDef.ChartType to int and switches on literal numbers. One group (1, 3, 6, 8, 19) turns off segment spacing and segment max width. A second group (5, 11, 13, 14, 21, 23, 24, 26) turns those off too, and also turns off the show-scroll max columns control. Because the cases are raw numbers, a reader cannot tell which chart types they are. If the chart type enum is ever reordered, the switch silently goes stale. I'll spell each case as a cast EChartType member: Lines, Area, Curve, Step and CurveArea for the first group, and Pie, Polar, Doughnut, Pyramid, Funnel, RadarLine, PolarLine and Radar for the second.

I'm keeping the int cast and casting each member, rather than switching on the enum directly. That keeps the change to the labels only and leaves the switch structure and any later cases alone. Switching on the enum directly would be tidier, but it is a wider edit than this needs.

The risk is a mismatch. Each member I pick has to have exactly the old number, so I still need to check the EChartType definition for all thirteen values. A test worth adding sets GraphDef to each of these types and checks the IsEnabled state of the three controls. It should also cover one type outside both groups.